Several test classes capture what an action writes to the console by swapping `System.Console.Out` in place. Each one repeats the same set-out, try, finally and restore steps, and some need a `Console` alias to avoid a clash with `RoR2.Console`. I want that capture written once and shared by all the tests, so each test reads as its action plus its assertions.

Today `ContentTests.Load` sets `Console.Out` to a `StringWriter` and runs the content load. It steps the player loop, asserts `ContentManager.loaded`, restores the old writer in a `finally` and returns the captured text. It needs a `using Console = System.Console` alias only because `RoR2.Console` also exists. The settings, start, driving and hook tests repeat the same steps. I am adding one `Game.Logged(Action)` helper beside `Game.Start` that does the swap, the restore and the return of the text. `Load` becomes an expression-bodied call to it, and the alias goes away. A disposable scope object would also work, but a lambda is shorter at every call site. Tests that need a value out of the action assign it, inside the action, to a local declared before the call.

The restore has to stay in a `finally`. Otherwise a failing `Assert.True(ContentManager.loaded)` inside the lambda would leave the console pointed at a dead writer for later tests. `Load` still returns the same captured string, so its callers should need no changes. The existing tests already check that logged text, so they cover the helper.